The contest-result test only looks at the first two contests and checks only that the first is won. That leaves the game's rule of not handing out a third straight win unchecked. The test should cover four contests, confirm that the first two are won, and confirm that at least one of the last two is lost.

Today TheWinnerHasTheTopScoreAndTheFirstContestIsAlwaysWon loops until two results are collected and asserts only results[0]. Its comment says later contests follow the game's result history. On a fresh device that history reads as two losses, so the second contest is probably won as well. That means two contests cannot show the cap. I will raise the loop to four contests and assert that results[0] and results[1] are both true. Then I will assert that results.Skip(2) contains a false. Requiring a loss at a fixed position would tie the test to pick details the rule does not promise. I will also rename the test to match what it now checks.

Running more contests brings a new edge case. After the second contest a rating popup can show up over the map and block the next MapToVote. So after each return to the map I wait up to 90 frames for Retaus_Later. If it appears, I run 20 frames and dismiss it, and if it never appears the loop goes on. The existing Close/Home alternation and the empty-errors check stay as they are.